The tutor timetable export still uses the old WordTextAlign member names: MIDDLE for centred text and LEFT for left-aligned text. Elsewhere in the project the alignment enumeration is moving to conventional names, Center and Left, which describe horizontal alignment more clearly than "MIDDLE". Until this export follows, it is out of step and may not build against the renamed enumeration. The generated Word document should look exactly as before: centred heading, centred day names, period headers and timetable cells, and a left-aligned "Work Load" line and body text.

The method that builds the tutor timetable creates a WordDocument in horizontal Letter format. It sets alignment many times. The school header and "TUTOR TIME TABLE" title are written with WordTextAlign.MIDDLE, then alignment switches to LEFT for the bold body text. In the table, each day-name cell in column zero, each period header in row zero (Period, Break and Lunch types alike), and each filled lesson cell for Mo through Su are set to MIDDLE before writing. After the table is saved with a width of (period count + 1) × 1300, alignment goes back to LEFT for the "Work Load" line.

The need is a naming one. The enumeration is changing to Center and Left, matching the usual horizontal-alignment vocabulary. "MIDDLE" is ambiguous because it reads like vertical alignment, which this code never means: every use sits beside horizontally centred text. So every MIDDLE maps to Center and every LEFT maps to Left, with no change in meaning.

I am renaming at the call sites rather than leaving MIDDLE and LEFT in the enumeration as aliases. Aliases would keep two spellings alive for the same value, and this file would keep using the unclear one. A shared constant or helper that wraps the repeated SetTextAlign calls would cut the duplication across the seven day blocks, but that restructures the method. It is not what this change is for. A plain rename keeps the behaviour and the review trivial. I am not touching the nested day blocks, the WorkLoad counting or the Substring trimming of trailing separators.

The edge cases are few. Each occurrence must move, including the ones deep in the nested else-branches for Sa and Su, which are easy to miss. The document-level calls and the cell-level calls both take the same enumeration, so both get the same rename. Nothing in this method relies on the enumeration's numeric values. Whether the underlying values of Center and Left still produce the same output from the WordDocument writer needs a look in the enumeration's own definition and in the code that emits the paragraph alignment. If the rename also reordered members, anything that persists or casts the values could shift. I have not confirmed that here.

Other callers across the project probably use MIDDLE and LEFT too, for example in class or room timetable exports. They have to be renamed in the same change, or the build breaks. A project-wide search for WordTextAlign.MIDDLE and WordTextAlign.LEFT should come back empty afterwards. If the enumeration has a RIGHT member, it probably follows the same pattern, and its callers need checking as well.

For testing, the key point is that the output does not change. Generate a tutor timetable for a tutor with lessons on several days, including a Break and a Lunch period. Confirm that the title, day names, period headers and lesson cells come out centred, and that the bold body text and the "Work Load" line come out left-aligned. If an automated check is practical, compare the paragraph alignment in the produced document before and after the rename. Also assert that the Work Load count matches the number of filled cells.